The GDD, simulation and OPC UA adapters each implement the channel contract with their own copy of the same code: a per-channel store of connections made on first request, the three channel events, credentials, the scan path, the display name and connection removal. The copies have already drifted. Only some channels can report that they closed or ask handlers whether a certificate is trusted, and they expose their connections differently. I want one shared implementation of the common channel behaviour, so each adapter supplies only what is its own: id, name, open state and how a connection is made.

GddChannel implements IChannel directly. It keeps a ConcurrentDictionary of GddConnection keyed by device address, and GetConnection creates entries on demand. It declares CertificateValidating, CloseDataChange and CloseChannelStateChange, but nothing in this class raises them. It also hard-codes RequiresAuthentication as false and DefaultCredentials as null. IsOpen has an internal setter, and Connections is an internal ICollection. SimulationChannel and OpcUaChannel repeat almost all of this, and SimulationChannel adds a RaiseClosed that GDD lacks. The duplication is the whole problem.

I am moving the shared members into a generic abstract base over the connection type. A composition helper would still force every channel to forward each IChannel member by hand, and removing those members is the point. The base cannot know two things: how a connection is constructed and which key it was stored under. Those become two abstract hooks. For GDD, NewConnection builds a GddConnection from the channel and the id, and IdOf returns the connection's Address. Because the connection is created with that same id, RemoveConnection hits the key it was added under. Id, Name and IsOpen become abstract overrides. GDD's open state can no longer sit behind an auto-property setter, so I am adding an internal Opened flag for IsOpen to report.

Several things have to change along with this. Wherever the GDD adapter set IsOpen, it must now set Opened. Connections changes from an internal ICollection to a public IEnumerable, so any caller that relied on Count or other collection members needs a look. GetConnection becomes public. The base also provides RaiseClosed, and the GDD adapter should probably call it when it closes the driver. ScanPath has no initializer in the base, so GDD keeps its previous null default, while the simulation channel sets it to empty itself.

Tests should check the following. Repeated GetConnection calls with the same address return the same instance, and after RemoveConnection the next call builds a new one. Id and Name both equal the driver name. IsOpen and IsOperational follow Opened. RaiseClosed fires both close events.